The licensing decision still refers to the old runtime-state names and to a per-store revoked flag, after the state and store vocabularies were renamed elsewhere. It should use the current names for the states that may begin a trial, and pass the store records' recorded warning to the trial evaluation, so that its behaviour matches the rest of the licensing code.

Today `LicensingDecision` picks between `openTrial` and `readStartedTrial` by matching four `ConvenienceTrial*` members of `LicenseRuntimeState`. It then passes `states.Any(state => state.Revoked)` as the last argument to `TrialPeriod.Evaluate`. The runtime, coordinator and scheduler are moving to the new vocabulary: `EmailGate`, `Ready`, `Conflict`, `Scheduled`/`Recovery`, and the new `ScheduleDecision` members. So this file has to name the states the same way: `NoVerifiedReceipt`, `InstallationIncomplete`, `ActivationPending` and `Unavailable`. I keep the ternary and the earliest-start calculation as they are and change only the inputs.

The last argument changes meaning, not just its name. It now reports whether any store has `WarnedAt` set, and a warning in one store counts as already shown. I update the example comment to say that. The lead comment still says "four convenience-trial states", which probably needs rewording. I also still need to check that `TrialPeriod.Evaluate`'s parameter now means "warned". A test should check that each of the four states takes the `openTrial` path while others read the started trial, and that `WarnedAt` in only one store is enough.